When the tokenizer is given a delimiter longer than one character, every token after the first starts with the leftover characters of the delimiter, and peeking at the remaining text shows them too. Tokens and the remaining text should begin right after the full delimiter, while single-character and empty delimiters keep working as they do today.

Right now NextToken sets tokenStart to tokenEnd + 1, and PeekToken takes the substring from tokenEnd + 1. Both assume the delimiter is one character long. With a delimiter such as "::", tokenEnd points at the first colon, so the next token begins at the second colon. PeekToken has the same off-by-length error. I want one helper that computes where the remaining text begins, and I want both methods to use it so the two positions can't drift apart again.

The helper advances by the delimiter's length. It falls back to 1 when tokenEnd is negative, which is probably the state before the first token, so the start is 0. It also falls back to 1 when the delimiter is empty, which keeps the old behavior for empty and single-character delimiters. I still need to check what tokenEnd holds after the last delimiter is not found, so the bounds check against text.Length() stays correct. Tests should cover these cases:
- a multi-character delimiter produces clean tokens;
- PeekToken returns the remainder without a partial delimiter;
- one-character and empty delimiters are unchanged;
- input that ends with the delimiter.